The query-string builder hard-codes booleans as lowercase "true"/"false". That choice should not be baked in here. Flag parameters should instead fall through to the general value handling, and the documented formatting rules should stop promising a bool format.

Today the value formatter in ApiParams handles DateTime by converting to UTC ISO 8601. It then has a dedicated bool case returning "true" or "false", ahead of the IFormattable case that formats numbers in the invariant culture. The summary comment also advertises that bool rule. I want to drop the bool case and the sentence about it, so the builder covers only nulls, sequences, dates and invariant-culture numbers. Boolean flags are then decided by whatever passes them in, which is probably being adjusted alongside.

One edge case matters. Boolean does not implement IFormattable, so a bool now reaches the default branch. I still need to check what that branch does: it probably calls ToString and yields "True"/"False", or it might reject the value. Either way, I need to confirm every caller that passes a bool converts it first, or accepts the new result. A test should pin down what a bool value produces now, and confirm that DateTime and numeric formatting are unchanged.